The section drawings for the selected element, its transversal zone, its longitudinal bar and the personalized level need to resolve again. Drawing services are looked up by the string name of an `EnumSectionZone` member. The registrations in the bootstrap still use the old zone names (`HorizontalBarZone`, `TransversalZone`, `BarZone`, `PersonalizedLevelZone`), while the callers ask for the current-item names. The lookups then miss, and those drawings cannot be produced. Each service should be registered under the name its callers actually request.

Today the bootstrap registers four named drawing services against Unity. `CurrentElementScageDrawingService` is keyed by `EnumSectionZone.HorizontalBarZone.ToString()`, the transversal-zone service by `TransversalZone`, the longitudinal-bar service by `BarZone`, and `PersonnalizedLevelScageDrawingService` (keyed on `Tuple<IRectangularCage, Length>`) by `PersonalizedLevelZone`. The comment above them already warns that the key is the enum member's string. Renaming a member silently breaks any lookup that uses a different name. The zone names no longer line up with how the services are requested, which is probably by the "current item" members `CurrentElement`, `CurrentTransversalZone`, `CurrentLongitudinalBar` and `PersonnalizedLevel`.

I'll key each registration by those members and update the example in the comment to `CurrentElement.ToString()`. I'm keeping the keys as `ToString()` of the enum rather than switching to literal strings. That way, a future rename of a member makes the compiler point at this file instead of failing at resolve time. I'm not touching the unnamed registrations further down: they answer unnamed lookups for their generic types, and the comment says they stay separate from the named zone ones. The odd spelling `PersonnalizedLevel` is kept as it is, so that the key still matches the service name and its callers. I'm also bringing in `ViewModels.ViewModel.Cards`, which the card view-model registrations in this bootstrap probably need.

Before finishing, I need to check that every `Resolve` call for these four interfaces passes the same members. I also need to confirm that the old enum members are gone or unused, so nothing still asks for the old names. A test should build the container and resolve each of the four `IDrawingService` interfaces by its new key, asserting the expected concrete type. It should also check that resolving the `Tuple<IRectangularCage, Length>` service by `PersonnalizedLevel` does not collide with the unnamed `IRectangularCage` elevation service.